The minimum sampling interval for remote nodes is hard-coded as 2000 ms in every node's seconds editor and in every Replace_RemoteNNMainPortion routine. If the minimum ever needs to change, each copy has to be found and edited by hand, and any missed copy would let one node use a different floor from the others. The floor should be defined in one place and used by every node.

In this file, the Remote[0] seconds handler merges the minute and second parts into PDAT_M1Parameter.Remote[0].Sampling. If the sum is below 2000, it sets it to 2000. Replace_Remote00MainPortion applies the same floor after merging, and only then calls Convert_SamplingTime and updates labelConNode00Sampling. The other node files repeat the same comparison and assignment against a literal 2000 for Remote[1] through Remote[7]. One uses the index PDAT_C1Constant.NodeNumber3 instead of a numeric index. The literal is duplicated across all of them.

I'm replacing the literal with a named constant, PDAT_M1Constant.Minimun_Sampling. I'll keep that spelling so every node uses the same identifier. I'm putting the constant on the M1 constants class rather than declaring a local const in each form, because a per-form constant would just move the duplication. The constant's value probably has to be 2000 so behaviour does not change. I need to check its declaration.

The comparison stays strict less-than, so exactly 2000 is left as is and 0 min 0 s still becomes 2 s. The comments that mention 2000 ms still hold if the constant is 2000.

A test should set each node's minutes and seconds to zero and confirm Sampling ends at the constant, with the label reading 0 min 2 s.